The profile navigation messages use two naming schemes at once. Some code sends NavigationTarget.Profile with actions like Delete, while the host and its tests still match ACTIVE_MODULE with PROFILE_OPEN. Open, new and delete notifications should share one consistent set of target and action names, so the host reliably responds to what modules send.

Right now this test registers a NavigationMessage handler that records opened profiles only when Type is NavigationTarget.ACTIVE_MODULE and Action is NavigationAction.PROFILE_OPEN. Elsewhere, the profile library already sends NavigationTarget.Profile with actions such as Delete and UpdateInstance. The host's switch also pairs PROFILE_DELETE in one place with NAME_BLANK in another. This mix of old uppercase names and newer ones is the real problem. A sender and a receiver can easily disagree without anyone noticing. I'm settling on Profile as the target and Open, New, Remove, Update and Close as the actions. I'm not keeping aliases, because two names for one meaning is exactly what caused the drift.

In this test only the matching condition and its comment change. The MODULE_CLOSE half and the opened/closed bookkeeping stay as they are. The host in ViewModels, the controller tests, the data module's TEST_* targets and the profile library all need the same renames. A test should pin down that opening a profile is recorded under Profile/Open and that creating one arrives as Profile/New.